The test helper in the minuta print tests finds the preview window with a LINQ call. It is the only reason the test file depends on LINQ. The file should get the last owned form of the main window without LINQ and behave exactly as it does now.

Right now tintaBajoLosTitulos calls P_Minuta().Preliminar with the main form g. It then takes the last entry of g.OwnedForms through the LINQ Last() extension, casts it to PrintPreviewDialog, and reads its Document. That Last() call is probably the only thing keeping the using for System.Linq in this file. OwnedForms is a plain Form array, so I can index the final element directly with Length - 1 and drop the using.

The behaviour stays the same when the preview dialog is the most recently owned form, which is the assumption the helper already makes. One edge case changes. If Preliminar does not leave any owned form, Last() throws InvalidOperationException, while the indexer throws IndexOutOfRangeException. Either way the test fails loudly, so I don't need a guard. The cast and the rest of the helper stay as they are. The existing tests calling this helper should still pass, which confirms the preview is still the form being picked.